When the SQL edition models read a numeric string that uses a French decimal comma, such as "1,234", the value comes out as 1234 instead of 1.234, so the amounts are inflated a thousandfold. Comma-decimal values with no dot should be read as French decimals, and dotted values should keep parsing as they do now.

Right now the helper returns 0.0 for an empty input. Otherwise it tries double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture first, and only falls back to fr-FR if that fails. Because NumberStyles.Any allows thousands separators, the invariant parse takes "1,234" as 1234 and succeeds, so the fr-FR fallback is never reached for comma-decimal input. The existing comment even records this behaviour.

I don't want to drop NumberStyles.Any or reorder the cultures, since that could change how dotted values like "1.5" or "1,234.5" parse. So I only skip the invariant attempt when the string contains a comma and no dot, and leave that case to fr-FR. Strings with a dot, or with no comma at all, behave as before. A string like "1,234,567" with no dot will now go to fr-FR, and how that parses there still needs a check. Tests should cover "1,234" → 1.234, "1.234" → 1.234, "1,234.5" → 1234.5, and plain integers.